Several defects on the contract collection-point screens need fixing and covering with tests. The "other address" screen opened from the point register saves the address to a row with contract and point both 0, not to the point picked in the grid. A point added after a filtered search gets an identifier from the filtered count, so it can repeat an existing one. Under Mono, a one-row search fails when the grid's current row is the second. Collected items store the substitution ICMS rate as their ICMS rate. Each should keep the data users actually entered.

Today btnEndereco_Click in frmCadColeta builds frmOutroEndereco with only the company and the user. sbCadastrarEndereco then fills a fresh basContratoColeta, so IDCONTRATO and IDCOLETA stay 0 and every address lands on that one row. The existing test OutroEndereco_SalvaComoATela even records this: it opens the screen on its own and asserts a row with both keys 0. I'll give frmOutroEndereco a third constructor argument, the point the caller picked (objColetaSelecionada already holds both the contract and the point), and save onto that object rather than a new one. Saving into the same instance probably also means the register shows the new address without a reload. What happens when nothing has been picked yet still needs a look.

fnGerarIdentificador takes objContrato.IDENTIFICADOR, drops its last three characters and appends objPontosColeta.Count padded to three digits. After the "Ponto de Coleta" search for "PORT" that list holds one point, so the next point would get suffix 001, which ALMOXARIFADO already has. I could keep a second, unfiltered list in the form, but it would have to stay in step with every add and delete. Counting the contract's points in the database with negColeta.fnConsultaExtendida is simpler and can't drift. The summary comment has to say the count comes from the database.

For the Mono failure, the search path swaps objBinding.DataSource while the grid stays bound. If the current row sits past the end of the new list, the grid fails. Detaching dgvConsulta from objBinding during the swap and re-attaching it afterwards avoids this without changing what the binding holds. In frmItemsdaColeta, Percicms is filled from objDoc.PERCICMSS. It should come from objDoc.PERCICMS.

The tests have to reach each case. In the point register test I'll edit the second point, ALMOXARIFADO, rather than PORTARIA. Its contact changes from MARIA to JOAO and the region to ZONA SUL, so both rows read region 902 and the contacts swap places. Editing the second point leaves the second row current when the one-row "Identificador" search runs. Double-clicking that single row must then show JOAO, which proves the grid survived the search. After the "PORT" search and btnLimpar, adding GUARITA must give id & "002", not a repeat. The count of messages starting with "Registro" rises from 3 to 4 because of that extra add.

For the items test, fnItem needs a PERCICMS of 12 next to the PERCICMSS of 18, so the two rates differ. strItens gains the PERCICMS column, and each expected row ends in 12. With the old assignment those rows would read 18.

The address test gets a new name and a new shape. It creates a contract with PORTARIA and ALMOXARIFADO through negContratoColeta.sbPersistir, then opens frmCadColeta. For each point it double-clicks the row and presses btnEndereco. Because that opens a modal dialog, the test needs a helper that waits for the dialog on Application.Idle, fills in and saves the address, closes the dialog, and passes back any failure from those steps. The test then expects two "Registro salvo!" messages and one distinct address per point row under the contract. Finally, picking PORTARIA again must show "RUA PORTARIA" in txtEndereco.